Wrapped rule instances should take their creation strategy from the deployment spec's current InstanceCreationStrategy setting. Also, when looking up the service interceptor class fails, that lookup is treated as done and never retried. It should count as done only after it succeeds, so a later call tries again.

When the wrapper is built, CreationStrategyType is set from InstanceCreationStrategy. I want it to come straight from ConfigurationManager.DeploymentSpec.InstanceCreationStrategy, so every wrapped instance follows whatever the deployment spec says at that moment. Where the current InstanceCreationStrategy value comes from, and whether anything else still reads it, still needs a look. A test should set the spec's strategy and check the wrapper's CreationStrategyType.

In the interceptor setup, _interceptorClassInitialized is set to true before the try block. If resolving interceptorClassName throws a BaseException, the flag is already true, and no later call attempts the lookup again. Another thread that checks the flag early can also see it set while the class name is still null. I am moving the assignment to the end of the try, after the lookup and its "Service Interceptor type" error path, so only a successful run marks the setup as done. Whatever the BaseException handler does after catching still needs a look. A test should make the first lookup fail, then fix the configuration and confirm a second call resolves the interceptor.